The download panel's three cells ("Pobrano", "Szybkość", "Pozostało") are built by a helper whose name, "Metric", is too vague to say what it returns. The helper should get a clearer name that says it builds a labelled statistic cell. The panel must look and behave exactly as before.

Right now the download panel fills a three-column UniformGrid by calling Metric three times. Each call returns a cell and passes back, through out parameters, the label and value blocks for size, speed and time left. RefreshDownloadPanel then rewrites those blocks on every pass. "Metric" reads like a measurement or a number, not a UI element. It may also clash with other uses of the word as the window's partial classes grow. StatCell says what comes back: a cell with a caption and a value.

This is only a rename. The out-parameter contract stays the same, and so do the fields downloadSizeLabel, downloadSpeedLabel and downloadEtaLabel and their value twins, and the Polish captions. I still need to rename the definition wherever it lives and check for any other callers of Metric. A test should confirm that the grid still holds three cells with those captions, and that RefreshDownloadPanel still updates the same value blocks.